The example console app labels its output lines with numbered prefixes. The web-platform jobs print "W1" through "W5", and a bare "W" with two spaces when the platform cannot be reached. The other example jobs print "1" through "4". These numbers and letters mean nothing to someone reading the output. They also go stale as soon as a job is added, removed or reordered, and the class summary repeats the "jobs 1-5" range. The output should instead describe each step in plain words that start with a capital letter, so it reads cleanly and does not need to be renumbered later.

In WebJobs each console line begins with a code tied to the numbered steps in the comments: "W1" for login and the wrong-password check, "W2" for the public and token version checks, "W3" for the cancelled and resumed download, "W4" for the unzip, and "W5" for the download-record checks. The WebException handler prints "W " with padding so that it lines up with the others. The class doc comment also says the jobs are "1-5". Program does the same thing with plain digits on its ConfigSet, AuthCsharp, PipelineLink and ManualResetEventHandle lines, so the whole example shares one convention that I now want to drop.

The problem is that these prefixes are bookkeeping, not information. A reader running the example sees "W3 resumed at 40%" and has to look in the source to find out what W3 is. If I insert a job between steps 2 and 3, every later label and the "1-5" range in the summary are wrong. The step comments in the code ("// 3. Download: ...") already give the order to anyone reading the source, so the output does not also need to carry it.

One option is to keep a prefix and make it a word, such as "[Login]". I prefer to remove the prefix and let each message say what happened, because most lines already name their subject. Where removing the code leaves a line that starts mid-thought, I rewrite the opening. "W3 resumed at..." becomes "Download resumed at..." so it still makes sense alone. "W4 unzipped" becomes "Unzipped". "W1 wrong password" becomes "Wrong password". The token version-check line would now begin with the software name, which is fine because the name is the subject. The unreachable-platform message becomes "Web platform at ... not reached", which reads as a sentence and drops the padding that only existed to align with the W-codes. I keep the numbered step comments in the code, since they describe the code's structure and not its output, and I keep the summary but remove "1-5" from it.

A few things to watch. The interpolated values must stay exactly as they are, including the format specifier in resumedAt:0 and the conditional "no record"/"still there" text, so that only the leading words change. The Canceled handler's message has no interpolation, but "Download canceled past 50%" still has to be the literal 50 that matches the threshold in the ProgressChanged check. The two record lines both lose "W5". The first becomes "Record of ...", and the second becomes "After remove", which is understandable next to it.

Program gets the same treatment: the "1 ", "2 ", "3 " and "4 " prefixes come off the ConfigSet, AuthCsharp, PipelineLink and ManualResetEventHandle messages, since those already start with the type name. DeleteJob and any later jobs in Program probably print digits as well, and I need to check them so that no stray numbered line remains. I also need to search the README and any docs or expected-output files for quoted lines like "W3 resumed at" and update them.

No automated test covers this output as far as I know. A useful check is to start the WebPlatform stub, run the example against it, and confirm that no line begins with a job code. Every line should start with a capitalised word, and the unreachable-platform path should be tried with the stub stopped. If snapshot tests of the console output exist, they should lock in the new opening words of each line.